The shared translation helpers and the project class are hard to work with. The method that looks up a language table is named _f2595_. The table's dictionary of translations is _f190f_. The project's root tree node is _f3290_. The function that translates a string into a given language is _f259f_. These names say nothing about what they do, so every caller in the description dialog, the circuit code and the database manager is hard to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In this dialog, the frames grid and the description text box both get their language table from SharedResources._f2595_. The call takes either the circuit or the node together with the project, or it takes a symbol, a key and a file name. The code then reads _f190f_ as a dictionary from source text to translated text. When the project's _f3290_ is non-null, the project's file name wins over the circuit's and the node's file names. None of these names explains itself. I want GetLanguageColumn, Translations and ProjectTree, which match how the code already uses them. TranslateTo fits _f259f_. I am renaming only, in place. A wrapper or alias would leave two names for the same thing, and the obscure one would keep spreading.

The renames reach past this file. The node description code uses the table lookup and the Translations dictionary. The circuit reference code walks prj.ProjectTree to decide whether a circuit counts as a main circuit, to find its folder, and to count subcircuits. The database manager builds its search list from ProjectTree and writes into Translations. There are also the DKI translation calls. In the database manager I will also rename _f14e7_, the flag set when the side library is created, to project_is_directory. Every overload of the lookup has to be renamed together. Any reflection or string-based access to these members still needs a look, because the compiler will not catch it.

No logic changes anywhere. The fallback order for the grid's Tag stays the same, and so do the null checks on the project and the tree and the ContainsKey guards. A build proves that no compiled code still uses the old names. Beyond that, a check that a translated description appears in the text box, and that OnRestoreText restores it, would confirm that behaviour is unchanged.